The integration tests that look into the NCRODS and AUBOIS databases each carry their own private helpers for it. One test class reads single values through OledbSqlHelper and a column alias. Another opens Npgsql connections by hand. A third has its own execute and row helpers. The copies behave slightly differently and must be fixed in several places.

I want one shared way for every test class to run a statement, read a row, or read a single value. Each test should keep asserting exactly what it asserts today, so that arranging and checking data behaves the same everywhere.

In the account tests, a private `aubois` helper does the reading. It builds an `OledbSqlHelper` from the AUBOIS connection string with three `false` flags and calls `getSingleValue(sql, "V", values)`. That only works because every query aliases its result column as V. The payment tests have a different helper, `Scalar`. It opens an `NpgsqlConnection` directly, binds `p0`, `p1` and so on with `AddWithValue`, and turns `ExecuteScalar` into text with `Convert.ToString` under the invariant culture. The PIN tests have yet another pair, `execute` and `row`. So there are three ways to do one job, and two different libraries for it.

The fixture file is where the service host and client are already shared, so I will put a static `TestDb` class there. It gets `Database(name)`, which builds the same `OledbSqlHelper` the account tests already use, plus `Execute`, `Row` and `Value`. I pick `OledbSqlHelper` over Npgsql because it is the project's own database layer, and using it lets the payment tests drop their `using Npgsql`. `Row` returns the first row as a dictionary. Its keys are the lower-cased column names and its values are invariant-culture text, with null for NULL and null when there is no row. `Value` returns the first column of the first row as text, or "" when there is no row.

Reading the first column rather than a column named V keeps this file working unchanged. The `AS V` aliases become harmless, and the payment queries, which carry no alias, work too. Parameters stay `@p0`, `@p1` and so on. The `aubois` helper already passed `@p0` through `OledbSqlHelper` successfully, so the binding should carry over. That includes the `DateTime` bounds in the statement-range test, though it is worth watching when the tests run.

The edge cases are in the values the old `Scalar` produced. `Convert.ToString` turns both a null result and DBNull into "". `Used` in the payment tests depends on that: it maps "" to 0m when there is no usage row. `Value` keeps "" for no row. I should make sure it also yields "" for a NULL first column. Otherwise a NULL `USED_AMOUNT`, or a `MAX` or `string_agg` over no rows, would behave differently from before. `COUNT(*)` goes through `int.Parse`, and the balance reads go through `decimal.Parse` under the invariant culture, so `Value` must format numbers invariantly, as `Row` does. Otherwise a decimal could come back with a comma on some machines.

Beyond this file, every `Scalar` call in the payment tests moves to `TestDb.Value`, with the database name kept as the first argument. The PIN tests' `execute` calls become `TestDb.Execute`. Their assertion that reads the stored encrypted PIN should go through a `requiredRow` wrapper. Because `TestDb.Row` returns null for a missing row, that wrapper probably asserts the row exists, so a missing row fails the test clearly instead of throwing a null reference on indexing. Other uses of the old helpers in these test files, such as `pinInfo`, still need checking so that nothing keeps calling a helper that no longer exists.

No new test is needed. The existing tests are the check, because each assertion should pass as before with only the plumbing swapped. The ones that matter most are the statement-range count with its date parameters, the current-month statement, the `string_agg` account summary, `Used` returning zero when there is no usage row, and the SAF row count and masked card read against NCRODS. Those cover date parameters, empty results, aggregates and the second database.